Throughout the TOF viewer, data packages are checked with bare numbers: HasDataPackage(102), HasDataPackage(101), HasDataPackage(110–112), and the raw equivalents 1, 2, 10–12 and 50–53. A reader has to know or look up which number means corrected amplitude, radial distance or a Cartesian axis, and one mistyped digit would quietly check the wrong package. The goal is for every package check in the averaging, integration-time sweep, cursor display and pipeline code to name the package it means. Runtime behaviour must stay exactly as it is today.

In this file, two code paths decide which running sums to touch from the packages in the current frame. When a frame has filtered packages, each sum (amplitude, distance, X, Y, Z) gets a sample only if HasDataPackage(102), (101), (110), (111) or (112) returns true. In the integration-time sweep, the same five checks pick which sums to Restart, sized from the current frame's array lengths with the bounds passed today: 0, 1, 15000, 0 for amplitude, distance and Z, and 0, -15000, 15000, -32000 for X and Y. The logic is fine. The problem is that the numbers carry no meaning on their own, and the pairing between a number and a FilteredXxx array depends on comments that are easy to let drift.

TOFCapture, the type that owns HasDataPackage, should hold the meaning. I'll refer to named data-set identifiers on it: DATA_SET_CORRECTED_AMPLITUDES, _RADIAL_DISTANCES, _Xs, _Ys, _Zs for the filtered set, and DATA_SET_RAW_* and DATA_SET_DCS_0/90/180/270 for raw and DCS. I'll confirm those exist there, or add them, holding exactly the same values (102, 101, 110, 111, 112, 2, 1, 10, 11, 12, 50–53). I'm not adding a helper like HasCorrectedAmplitudes(): the call sites already use HasDataPackage, and SetDataPackageIncluded takes the same ids. A helper per package would double the API surface, and the pipeline code would still need raw ids to mark packages included. Named constants that both methods accept keep every call site the same shape. An enum is another choice, but it would change the signatures of HasDataPackage and SetDataPackageIncluded and affect other callers, which is more than this cleanup needs.

The edge cases are mostly about keeping things the same. Each constant must match its old literal exactly, or the sums will silently stop accumulating or fail to restart. That would be a serious regression, because the restart sizing reads FilteredXxx.Length, so a mismatch could also leave a sum sized for the previous frame. I'll keep the pairing in this file intact: DATA_SET_CORRECTED_Xs goes with FilteredXsMM and _CaptureXSums, and so on. I'll leave the Restart arguments and the comments describing when sums are rebuilt unchanged.

The same literals appear in other places. The restart code that runs from a previous capture, the cursor-cell visibility logic (filtered and raw branches, including the Z-before-X/Y rule), the pipeline that requires packages 2 and 1 and then marks 101/102/110–112 as included, and the DCS-to-amplitude/distance and Cartesian computation all need the same substitution so that nothing numeric is left behind. A search for HasDataPackage( and SetDataPackageIncluded( followed by a digit should come back empty afterwards. Comments that still cite numbers such as "50-53" can stay for now as cross-references.

A test should pin each constant to its numeric value, so a later edit can't renumber one by accident. It should also check that a capture marked with SetDataPackageIncluded(DATA_SET_CORRECTED_Zs) reports HasDataPackage(112) as true, and likewise for the raw and DCS ids. A behavioural check is also worth having: feed an averaging run frames with and without a filtered package, and confirm the sums accumulate and restart as they did before.